In the IPTV channel groups list there is no way to choose which channels belong to a group. An operator should be able to pick a group, tick its channels in the channel chooser, and confirm, so the group's membership matches what was ticked. Without this, groups cannot be filled from the UI.

Today the group list panel only refreshes and deletes; nothing sets a group's channelIDs. The ChannelChooser window already exists and works on myApp.config. It marks each IPTVChannel's Selected flag and reports confirmation through its com field. So the simplest route is a click handler. It bails out unless dataGrid.SelectedItem is an IPTVChannelGroup. It opens ChannelChooser as a modal dialog owned by the enclosing window. Only when com is 1 does it replace g.channelIDs with a fresh ObservableCollection of the compteur values of channels whose Selected is set. Cancelling leaves the group untouched. I mirror the same pattern for tariffs and their groups, to keep the panels consistent.

One thing to check is whether the chooser pre-ticks the group's current channels. It is only given the config, not the group, so Selected may carry over from earlier use. That still needs a look. The button also has to be wired to this handler in the XAML. A test should pin down that confirming sets exactly the ticked compteurs, and that cancelling or having no selection changes nothing.